The camera's cloud-sprite picker sometimes repeats a recently used sprite, and after a long frame such as a hitch or a resume the camera's vertical drift can reverse and grow instead of settling. Clouds should vary and drift should always ease smoothly to rest.

In getKumoSPNum, when the random index matches parentKumoNum or parentKumoNum2, the method calls itself and assigns the result to num, then carries on into the history update. The inner call has already shifted the history and stored its pick. The outer call then copies parentKumoNum, which now holds that pick, into parentKumoNum2 and stores the same pick again, so both history slots hold one value and the memory of two picks back is lost. Returning the recursive result directly leaves the history update to the call that actually picked. A test should check that, over many draws, the two history fields differ and a pick never matches either of the previous two.

In the drift damping, dy2 -= dy2*4*uki with uki capped at 1 gives a factor of 1 - 4*uki. Beyond 0.25 s that factor goes negative: at the cap it is -3, so dy2 flips sign and triples. Capping at 0.25f makes the worst case exactly zero, which is what the comment already describes, and I update its wording about the cap to match. A test should feed long deltaTimes and assert that dy2 never changes sign and never grows in size.